The equality method on the inverter desired-settings type in Quanotia.Contracts.DeviceSettings is very hard to read and review. Each nullable field is unpacked into temporary locals, some of which are reused for unrelated fields, and compared with hand-written value and HasValue checks. The ushort fields also take a long detour through int? conversions. Adding or checking a field today means untangling that chain. I want the method to read field by field, so each property's comparison is obvious, while equality behaves exactly as it does now: null equals only null, and null never equals 0 or false.

Right now, once the reference-typed members, the managed settings and the arbitrary reader settings dictionaries have been compared, the method walks through each nullable property except the two Watt? fields by copying this and other's values into locals. It then compares GetValueOrDefault() together with HasValue using a non-short-circuit &. Those locals get recycled: safetyCountry and nullable2 later hold widened RecoverTimeEE and BackupStartDelay values, and nullable1 and nullable3 shift between IsShadowScanEnabled, DoesSiteRequireExportLimit, DisablePowerModeManager and DisableBMSProcessor. For RecoverTimeEE and BackupStartDelay, each side is rebuilt by hand as an int? before comparing. GridProfileId and GenLimitControlSoftLimVA use a nested ternary that yields 1 or 0, and GenLimitControlHardLimVA uses an equivalent && and || chain. The result is correct but almost impossible to audit. A field swapped between lines would be easy to miss.

The semantics these blocks spell out are exactly what C#'s lifted == already gives for nullable value types. It is true when both sides are null, false when only one is null, and otherwise it compares the underlying values. That covers bool?, int?, decimal? and the enum nullables InverterModeValue?, GoodWeSiteExportLimitType? and GoodWeSiteGenerationLimitType?. For ushort?, the lifted operator promotes both operands to int? before comparing, which is the same widening the current code does by hand. So the existing comment about null still differing from 0 stays accurate. For Guid? and VoltAmps?, the current code already calls == on the underlying values, so those types must define the operator, and the lifted form is available. I plan to write this.X == other.X for each of these fields, keeping the same order and the same nested structure.

The obvious alternative is to route everything through EqualityComparer<T?>.Default, as Watt? already is for WorkModePowerW and SiteExportLimitW. I keep those two as they are, since I don't want to assume how Watt's == relates to its Equals. For the others I prefer the operator. It mirrors what the existing code compares, and for decimal it keeps plain == semantics. I am also leaving the outer checks alone: the reference comparisons, SequenceEqual over the dictionary values, the string and other reference comparisons such as ModelName, the ArbitrarySetting fields, GridProfileCorrelationId and RelayCheckSettings, and the final fallthrough. Flattening all the nesting into one expression would be tidier, but it would be a bigger rewrite than this needs.

On edge cases, the current & does not short-circuit, but nothing is evaluated there except property reads, so switching to the lifted operator changes no results. Decimal comparison by == ignores scale, and so does the current GetValueOrDefault() comparison, so 1.0m and 1.00m are still equal. Enum and Guid nullables behave the same way as before. A null ushort still does not match 0 after widening.

I don't expect anything else to need updating. GetHashCode, if there is one, should already agree with these semantics, but it is worth a quick look to confirm it treats null and default as distinct in the same way. The explanatory comments inside the method still describe the behaviour correctly, so they can stay.

Tests should fix the null-versus-default distinction for each kind of nullable: bool? null against false, int? null against 0, a ushort? such as RecoverTimeEE null against 0, and decimal? null against 0m. They should check that two nulls are equal for GridProfileId and for both VoltAmps? limits, and that differing non-null values are unequal. One case per field in the chain, each changing only that property, would catch a comparison wired to the wrong field. Finally, an identical pair of instances should come out equal.